The player hint marker does not work reliably. It should track the player over the UI every frame. But if it ever updates while there is no player yet (during the intro) or no longer one, it vanishes and never returns. It should stay in the scene and resume tracking once a player exists.

PlayerHint derives from ComponentBase, whose virtual OnEnable registers IUpdate components with UpdateManager and whose OnDisable unregisters them. PlayerHint declares its own private OnEnable and OnDisable, which only start and stop the looping hint sound. These hide the base methods, so registration probably never happens. I will make both overrides and call base first, keeping the sound start and stop tied to the enabled state.

Once updates flow, a second problem appears. OnUpdate deactivates the GameObject when Player.Main is null. A disabled component is removed from UpdateManager, so nothing re-enables it and the marker would stay hidden for good. Instead, I will just return early and leave the marker where it is until a player exists. The same "hidden means no updates" rule probably applies to other components built on ComponentBase and is worth a check elsewhere.

A test should pin down three things:
- Enabling the hint registers it for updates.
- Starting with no player and then setting Player.Main still leaves the marker active and tracking.
- Disabling it stops the looping sound.